On the quote view, right-clicking a system board group opens a menu that lists the boards of every group, not just that group's. The list also gets longer each time the market menu is rebuilt. Clicking the horizontal scroll track sometimes jumps to the wrong place, depending on which part of the track was hit. Moving by click or arrow key seems to stop the bar following the grid afterwards. Renaming a custom board can fail silently. Each group's menu should show only its own boards, scrolling should land where clicked and stay in sync, and a failed rename should tell the user why.

When the market menu is built, each system board group gets a ListBoxItem with an HsContextMenu. Its ItemsSource is GlobalData.AllSystemBoardItem, the shared list that every group's boards are appended to. So every group's menu points at the same growing list. That list is never cleared, so each rebuild appends another full set of MenuItems. WPF probably also objects to one MenuItem instance sitting in several menus at once, since an item can have only one parent. My fix keeps a local list of MenuItems per group and uses it as that group's ItemsSource. I still add each item to GlobalData.AllSystemBoardItem, because other code probably uses it to find all board items, and I clear that list before the group loop so it always matches the current menus. Other users of AllSystemBoardItem still need a look to confirm they only expect the current set.

The track-click handler turns the mouse X into an offset: (Maximum + ViewportSize) / (ActualWidth - HorizontalSmallBtnWidth * 2) * X. It measures X with Mouse.GetPosition(e.Source as FrameworkElement). The source is whichever element inside the track was hit, so if that element does not start where the track starts, X is measured from the wrong origin and the jump lands off target. The sender is the element the handler is attached to, probably the track itself. It gives one consistent origin, so I measure from sender instead. The other quote views use the same formula, so they get the same fix.

After each jump, and in the Left/Right key handling, the code sets QuoteScroll.Value directly. The bar's Value is bound one way, and a plain local set replaces that binding. Once the user clicks or presses an arrow key, the bar no longer follows the scroll viewer. SetCurrentValue with RangeBase.ValueProperty moves the thumb and leaves the binding in place. I keep the separate ScrollToHorizontalOffset call, because the binding only runs from viewer to bar. The sibling views need the same change.

In the custom board rename path, success publishes CustomBoardList so the tabs refresh, but failure does nothing. I add an else branch that shows HsMessageBox with "重命名自定义板块失败！" followed by outMsg, so whatever reason the rename call reports reaches the user. If outMsg is empty, the user still sees the generic text.

A test should check that after building the menu twice, each group's context menu holds exactly that group's boards and AllSystemBoardItem holds exactly one item per board. For scrolling, it should check that a track click at a given X relative to the track gives the formula's offset, whatever child element receives the click. It should also check that after a click or arrow key, a later change to the viewer offset still moves the bar, which shows the binding survived. Finally, a failed rename should show the message and should not publish CustomBoardList.